On the album listing page, album names containing characters such as ampersands, quotes, angle brackets, "#", spaces or non-ASCII text break things. The link to the tag list gets a truncated or wrong album name, and the alt text, title and heading can come out mangled or spill into the page markup. Every album name should display exactly as stored and pass through the link intact.

Right now the loop builds each album tile with AppendFormat and drops the raw albumName into five places: the albumName query-string value of both mvlist_tag.aspx links, the img alt attribute, the anchor title, and the h3 link text. Nothing is escaped. An "&" or "#" in a name cuts the query value short. A double quote ends the alt or title attribute early, and "<" is read as markup. Each spot needs its own encoding, so one shared escape will not do. I URL-encode the query value with Server.UrlEncode. Its output is percent and plus escapes with no quotes, so it also sits fine inside the href attribute. I HTML-encode the alt, title and visible text with HttpUtility.HtmlEncode.

I leave albumId and albumPic as they are. The picture path only keeps the part after the last backslash, and whether that can hold odd characters still needs a look. The receiving page probably reads albumName through Request.QueryString, which decodes it automatically, but I should confirm it does not decode a second time. A test should render a name like Rock & Roll "Live" <2>. It should show literally in the heading and tooltip, and the link should deliver the full name to the tag list.